Every test class starts the game by copying the same steps: reset the engine, load the scene, wait for the splash, and clear leftover saves. The copies have drifted, for example in how long they wait for the splash. The library tests should start from the same shared setup as the others.

Right now the `LibraryTests` constructor does all of this inline. It calls `Engine.Reset` and `TestPaths.Ensure`, deletes `cache:dlcinfo`, calls `Scene.Use` and `Scene.Load`, then waits on `tapToContinue` with `RunUntil` and no explicit bound. After that it empties the daily drawing data and deletes every user drawing. `NavigationTests` repeats the same sequence but bounds the wait at 300. `DrawingTests` and `StoreTests` repeat only the start. `SavedDrawings` skips the dlcinfo delete and clears drawings only after the first menu appears.

I'll move this into a static helper with two separate calls, one that starts the game and one that clears the saves. A single combined call or a base class would not fit. Some fixtures never clear saves, `SavedDrawings` clears them at a different point, and `SavedDrawings` is already an abstract base. The click and `RunFrames(2)` stay in each test because the fixtures differ there.

The library fixture's splash wait becomes bounded at 300 frames. I can drop `using UnityCommon` here once `VFS` is no longer used, but I need to check that nothing else in the file depends on it. The tests should still confirm that the library opens with no user drawings and empty daily data.